I want tests for fourth-down punts played through the human buttons: a real punt and a fake punt run, with the return team answering the keyboard prompt. The setup for a hand-coached game between the two test teams, and the helpers that run the play chain and answer key prompts, already exist in the third in-game test class, but another test class cannot use them. A game also starts with leftovers from earlier games in the same run, such as pending steps, quarter, clock and game-over state, so later tests do not start clean and can go wrong in confusing ways.

In InGame3Tests, NewGame reads the two test team files through TeamSelect, turns injuries and penalties off, hands all four controls to the human and shows a new InGame. Play drives Timer3_Tick by reflection until Timer3 stops, and CallDefense shows the QB box and sends key 1 through Form.OnKeyPress. All three are Private instance members, so a punt test in InGame2Tests cannot reach them. I make them Friend Shared. None of them uses instance state, so this costs nothing. The punt test also has to answer the return prompt by itself, so I pull the OnKeyPress call out into a Key helper that takes the character, and CallDefense calls Key with '1'.

The harder problem is shared state. Module1 keeps the game in static fields, and the step chain appears to use private Boolean fields as markers for "do this step next". When several games run in one test run, a marker still set from an earlier game gets taken on the first ticks of the new one. I could name each flag, but there are probably many of them and the list would go stale. So I reset every non-public static Boolean on Module1 by reflection, finding the type by its name, WindowsApplication1.Module1, in InGame's assembly. The public Booleans, such as preFG1point1, are not in that set. I still need to check whether any of them can carry over in a way that matters. I also set qtr to 1, Time to "15:00", and gameover and halfover to 0, so a game left at the end of a half or at full time does not go on into the new one.

One edge case: a private Boolean whose right start value is True would be set wrong by this reset. I need to check Module1 for any such field.

The tests should pin down two things. After a punt, the return team has possession (hposssb visible) and the summary shows the punter's line. After a fake run, the summary notes the fake, it is first down, and possession follows from the yard line reached. A fixed Random seed keeps both tests repeatable.